Several handlers for server game events crash with null references when the player or fish they refer to is no longer on the client. A player may have just left their seat, or a fish may already have been removed. Examples are a kill for a fish the client no longer has, a gun change or bullet from a seat that is empty, and coin or big-win effects aimed at a missing actor. These events should be ignored where nothing can be done, or should skip only the effect that needs the missing object. The comment on fish batch creation should also state correctly how duplicate fish ids are handled.

Most handlers in this class get an actor or a fish by id from `actorCollection` or `fishCollection` and then use it straight away. A few places already check for null, such as `if (actor != null) actor.SetInGameBalance(...)` and `if (fish != null)` before `ShowCoin`. The very next statement then often reads `actor.actorUI.gameObject.transform.position` with no check. Server messages arrive over the network with no ordering guarantee against seat changes or fish despawning. So an event for a peer who just left, or for a fish already cleared, reaches these lookups with null and throws.

The kill handler is the worst case. When `GetFishById(killedFishId)` finds nothing, `mFishKilled.SetFishDie()` throws. The balance update has already run before that point, so I can return right after the lookup. When the fish exists but the actor does not, the death, the boom and the big-fish audio should still play. Only the coin flight to `actor.actorUI` and the `EffectKillBigFish` call for fish types of 15 and up need the actor, so I guard just those. The jackpot handler follows the same rule: `ShowCoin` runs only when there is an actor, and `ShowBoom` and the score popup still run. In the coin-only handler, the existing `fish != null` check also needs `actor != null`. In the double-reward win branch, `mainActor.EffectKillBigFish(betAmount * 2)` is guarded, and the popup state change still happens.

Two handlers can do nothing useful without their actor. In `ChangeGunInGame`, the actor is the thing being changed. In the bullet handler, the balance and the bullet belong to the actor found by sitting id. For both, an early return is right. In `ChangeGunInGame` the return comes before the `mainActor.ActorProperties.peerId` comparison, so that comparison is skipped for an unknown peer. I considered making the collections return a placeholder actor or fish instead of null. But that would hide real lookup failures everywhere else, and it would mean building UI objects for seats that don't exist. Local guards keep the meaning clear at each call site.

Separately, the comment above `CreateFishByFishPropertiesArray` says creation stops at the first existing fish id. My understanding is that the collection skips that id and keeps creating the later entries. I'll reword the comment to match, but I still need to check the collection's implementation to confirm it before I rely on the new wording.

Tests should send a kill for an unknown fish id and check that nothing throws. They should also send a kill for a known fish whose killer has left, and check that the fish dies and the boom plays while no coin flies. A big fish (type 15 or above) with a missing actor should still trigger the big-win audio. A bullet from an empty seat and a gun change for an unknown peer should both be ignored quietly. A double-reward win with no main actor should still update the popup.